The timetabling student-group data model only supports looking up groups through its filter. Callers have no way to list every group, find one by name, or add a new named group. Add these three operations, matching what the other element wrappers are getting, so the timetabling student-group collection can be used like the rest of the data model.

Today the timetabling student-group class holds the native element data in m_pElementDaten, has a m_datenArt accessor, and decides which elements count through SkipElement and the filter verdict. What it lacks is a typed way to get at the groups. I want GetAll to return an IReadOnlyList of ITTStudentGroup, GetByName to return a single group, and Create to make a new group from a name. The same trio is going onto every other wrapper, including the administration student-group wrapper, which uses the same CSulergruppe struct. So I am not writing a native list walk in each class. Each class passes its skip predicate and a wrapping lambda to the shared NativeElementList helpers. For Create it passes sizeof(CSulergruppe) so the helper allocates the right struct. IReadOnlyList is why System.Collections.Generic is needed.

I still need to check a few things in NativeElementList. First, what GetByName returns when no name matches; probably null. Second, whether it compares names case-sensitively. Third, whether Create sets up the native element before the new TTStudentGroupWrapper wraps it. Tests should check three things. GetAll leaves out the elements that SkipElement rejects. GetByName finds the group and handles a missing name. A group made with Create then shows up in GetAll with the given name.